The exception handling in the pioneer core still refers to the Java runtime's exception types under the `pritatix` namespace. The project's Java runtime types, such as `java.lang.Exception` and `java.lang.StackTraceElement`, live under `java`, and other code like the Java exception text provider already uses them. Connection-lost detection, the check for the two `RFC_ERROR_SYSTEM_FAILURE` messages, and the detailed exception text should recognise these `java.lang` exceptions again and build correctly. The user-visible output should stay as it is, with "java" still shown as "bali", so that logs and error handling keep working.

The class has three places that single out Java runtime exceptions. `IsConnectionLostException` first matches error-number text in the .NET message. It then casts to `pritatix.lang.Exception`, reads `getLocalizedMessage()` with a `?? ""` fallback, and looks for strings such as "ERRNO       10051", "ERRNO       10053" and "ERRNO       10054" before it recurses into `InnerException`. A second check casts the same way and looks for "RFC_ERROR_SYSTEM_FAILURE: no SAP ErrInfo available" or the expired SSO ticket message. The detail-text method tests `exception is pritatix.lang.Exception`, pulls arguments from a nested `BIBaseRuntimeException`, writes the message or a fallback, and walks `getStackTrace()` as `pritatix.lang.StackTraceElement`.

The cause is that all of these refer to the `pritatix` namespace and import it with `using pritatix;`. The runtime's exception, stack trace element and related classes are declared under `java.lang`, and the new text provider casts to `java.lang.Exception` directly. The `pritatix` references probably no longer resolve. If they did, they would point at types the runtime never throws, and then every `as` cast would come back null and these checks would quietly stop matching.

I could keep the old spelling with a `using pritatix = java;` alias. It would be smaller, but it hides which types are really in play, and it leaves this file inconsistent with the provider that already names `java.lang` openly. I would rather replace the import with `using java;` and qualify every cast, type test and loop variable as `java.lang.*`. I am also renaming `lBaliEx` to `lJavaEx` and updating the doc comments so they say "java" exceptions, because the object really is a `java.lang.Exception`.

The "bali" name still matters to users. It belongs only at the end of the detail method, where `Replace(".java", "").Replace("java", "bali")` runs over every result, including text from `base.GetExceptionDetailsSingle` for exceptions that are not Java exceptions. I leave that line alone, so the printed output stays the same. The `?? ""` guard on the localized message also stays, so a Java exception with no message still falls through to the inner-exception recursion instead of throwing. A plain .NET exception still fails the `as` cast and takes the existing path.

Other places in the project may still use `pritatix.lang` types, such as the other exception handlers and the common message-handling code. I should search for any remaining `pritatix` import or qualifier and convert it too. A leftover one will either break the build or never match at runtime.

Tests should build a `java.lang.Exception` whose localized message contains one of the ERRNO strings and check that `IsConnectionLostException` returns true. The same should hold when that exception is wrapped as the `InnerException` of a .NET exception. The two RFC messages need the same treatment in the second check. For the detail text, a test should confirm that a Java exception with a stack trace produces its message followed by the frames, and that the final string contains "bali" where "java" appeared and no ".java". A non-Java exception should still go through the base implementation and get the same substitution.